Dummy datasets that use batches fail to load in Ignore mode whenever an entry carries both `_Batch` and `_BatchID`. The loader throws an "invalid _BatchID" error. In Ignore mode such entries should load as plain entries, and only a `_BatchID` with no `_Batch` should be rejected.

The else branch here is reached for unbatched entries and for every entry when batches are ignored. It throws an ArgumentException as soon as the entry has a `_BatchID` property. In Ignore mode an entry that names its batch correctly, with both `_Batch` and `_BatchID` set, still lands here and gets rejected. The existing comment admits this. The error message itself says the real fault is an invalid `_BatchID` or a missing `_Batch`. So I will also check `jsonBatchRef == null`, which keeps the rejection only for a `_BatchID` that has no `_Batch` next to it.

The sibling dummy dataset class has the same check with `jsonBatch`, so it needs the same fix and a reworded comment. A test should load a card dummy dataset in Ignore mode with `_Batch` "b1" and `_BatchID` set. It should assert that the single entry loads and keeps `_Day` 3. A `_BatchID` without `_Batch` should still throw.